Step definitions register their properties by calling PropertyDefinitions() as a method, but the step definition base now exposes PropertyDefinitions as a property. That breaks the build wherever step constructors add properties. Every step definition should compile again and keep its property order.

This step definition's constructor builds eight property definitions, from the transporter type through to the token wait action. It adds each one with PropertyDefinitions().Add(...). The collection is now reached as a property instead of through a method call, so the parentheses no longer compile. The same pattern appears in other step definitions: the scan step, the remove-rows element, the search and travel steps, and the large search step with many properties. Probably every step definition needs the same edit.

I only drop the call parentheses and leave the Add calls in the same sequence. Several of these files have comments saying the add order fixes the order properties are listed in, so reordering or batching them into one range add is not worth the risk. Nothing else about the definitions changes. I still need to check that no other caller in the project uses the old method form. A test should pin down that each step's properties appear in their original order.